When fixing attributes deeply, a subfolder whose own attributes cannot be changed is skipped entirely, so every file inside it keeps its hidden or system flags. The recursive fix should still go into such folders and fix their contents.

Right now fixfolder wraps each entry in a single Try. Inside it, File.SetAttributes runs first, and the recursive fixfolder(item, True) call comes after it. When SetAttributes throws on a directory (access denied, a locked or protected folder), control jumps to the empty Catch. The recursion never runs, and that whole subtree stays untouched without any sign of it. The same happens if File.GetAttributes fails on the item.

I will give the attribute change and the recursion their own Try blocks. The Directory.Exists check moves out of the Try, and a failure on the folder itself no longer stops the descent. I am keeping the recursion in a Try of its own, because Directory.GetFileSystemEntries inside the child call can throw on an unreadable folder, and that should not end the loop over its siblings. Errors are still swallowed on purpose, to match how this code already behaves.

A test should use a folder whose attributes cannot be set but whose contents can be. With deep on, the files inside it should come out fixed. A sibling folder that cannot be listed should not stop the rest from being processed.